Stopping a VM disk search does not behave well. After a search is stopped, the next search returns the old results immediately instead of actually searching. Calling stop while no search is running has the same effect on the following search. On top of that, a disk image sitting directly in the folder or drive being searched is never found; only subfolders are looked at. A stopped search should end promptly, every new search should run in full, and images at the top level of a searched location should be listed like any others.

Right now the search entry point checks m_blStopFlag before doing anything. If it is set, it clears it and returns m_dtTableFiles unchanged. A stop requested during a search, or while nothing is running, therefore becomes a skip of the next search, and the caller gets stale rows back. I don't want the flag to carry over between searches at all, so I'll reset m_blStopFlag to false unconditionally at the start of the search. Then I'll make the walk honour the flag instead: the loop over drives and the loop over directories in SearchDirectory each break once it is set. A stop then ends the current search and has no effect on the next one.

The missing top-level files come from handing SearchDirectory the result of dInfo.GetDirectories(), which starts the walk one level down. I'll pass the drive's own DirectoryInfo as a single-element array, so that folder's files are matched too. That also puts the root through the reparse-point check. A search root that is itself a link would probably be skipped now, and I should keep that in mind. Links inside the tree are still skipped the same way as before.

For tests, the existing VM-folder test gets a disk image directly in the searched temp folder. It then expects rows for both the temp folder and the VM folder, with the VM folder's row content unchanged. A new test builds two subfolders with one image each and calls StopSearch from the FileFound handler: that search must yield 1 row. The next search without stopping must yield 2. Then a StopSearch while idle, plus one more image, must still give 3 on the following search.